Storeroom descriptions often come out with missing surface items. The picker draws from a 17-slot table, but only six slots ever hold an item, so most draws land on an empty slot. Each of the 0 to 3 items a storeroom gets should always be one of the six real items (mug, cup, plate, candle, bottle, key), chosen evenly, so the room text reads properly.

In GetStorageObjects, `items` is created with 17 slots. Inside the loop only indices 9 to 12, 15 and 16 get a value. The pick uses `UnityEngine.Random.Range(0, items.Length)`, so it rolls 0 to 16 and usually hits a slot that was never set, which holds null. That null becomes item1, item2 or item3. The joined result then probably loses that item or shows a gap. The summary comment even notes the mismatch instead of fixing it.

One option is to keep the 17 slots and roll only over the filled indices. Another is to fill the spare slots. Both leave a table whose length and contents can drift apart. I'd rather size the array to exactly six and fill indices 0 to 5. Then `items.Length` is the range by construction and every item has equal odds. The table is still rebuilt on each pass of the loop, so mug, cup and bottle still re-roll their liquid for each pick. An itemCount of 0 still gives no items. I also want to rewrite the summary so it describes the six-item table. A test should make many calls and assert that no picked item is null or empty and that all six items appear. Other sparse tables in this manager probably need the same look.